The WinForms views in this library each build their own stock resource manager inside InitializeComponent. That spreads resource loading across dozens of designer files with no shared point of control. Every view, including MacrosListView, should get its resources through one project-wide manager that behaves the same everywhere.

Right now MacrosListView's InitializeComponent, like its siblings EdycjaFunkcjiView, BackupSheet, LogView and OpMonthEdit, creates a plain System.ComponentModel.ComponentResourceManager for its own type. No single place in the project governs how resources are resolved for these views. I'll swap each construction for global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, passing the same typeof argument.

The local stays declared as ComponentResourceManager, so the new class has to derive from it and keep the Type constructor. Everything downstream that uses resources should then compile unchanged, though I still need to confirm that class exists in Properties. The global:: prefix avoids name clashes, since these files sit inside nested Optima.Common.View.WinForms namespaces. LogView uses var, which just picks up the derived type. While in EdycjaFunkcjiView I'm dropping the Optima.Common.Hcp and DAO.Wydruki usings, which are probably unused there. A test should build each affected view and confirm InitializeComponent finishes and images and text still load.